The test helper client normally waits about 100 seconds before timing out. Only the silent-server test shortens this. Any other test that hits a server which never answers stalls the suite for a long time. Every test client should give up quickly instead.

Right now the nested Client in the tests takes an optional timeoutMilliseconds that defaults to 100000 and assigns it to base.Client.Timeout. The silent-server test passes 300 so it gets its GatewayTimeout quickly. Every other construction with just a URL inherits the long default. The need for a short timeout comes from the test setup, not from any one test, so I'd rather not leave it as a knob each caller must remember. I could lower the default and keep the parameter, but that keeps an option nobody needs. Instead I'll drop the parameter, hard-code 300 ms in the constructor and add a comment saying why.

One risk is that some other test's real server answers slower than 300 ms and starts failing. I still need to check every usage of Client, and any caller that passes a second argument has to be updated. The silent-server test should keep asserting GatewayTimeout for both the string and the HttpRequestMessage overloads of GetResponse, now with the plain constructor.